The ALDEREL search form (UI_ALDEREL_SRH_097) no longer builds against the current SOLRIFEN UI framework. Several toolbar button, edit-mode and validation names it uses have been renamed, and a `GlobalClass` reference is now ambiguous. The form should compile again and behave exactly as before. The retrieve-style toolbar button should still reload the data view. The month picker should stay editable and be validated as a date. Other screens are being moved to the same naming, so this one has to follow.

Right now the form builds its toolbar from `ToolButton.Retrieve`, `ToolButton.Edit` and `ToolButton.DataExport`. `ToolStripItemClick` casts the item index to `ToolButton` and calls `DataView()` only when it matches `Retrieve`. The designer code sets `dtDate.EditMode` to `ControlEditMode.All` and `dtDate.validType` to `ValidType.Date`. The framework now spells these differently. Going by the other migrated forms, the new names are `Refresh`, `Modify`, `ExportToExcel`, `AnyEdit` and `DateTimeValidate`. The old names no longer resolve.

`GlobalClass` is probably now visible from more than one imported namespace, which makes unqualified uses ambiguous. I'll add one using alias pointing at `QUADEDOR.Global.GlobalClass`, which is the pattern the sibling forms use. That avoids qualifying every call site by hand. For the enums I'll swap each old member for its renamed counterpart rather than choose a different button or mode. The goal is the same behaviour, not a redesign. Picking `NoEdit`, for example, would silently lock the date field.

The part that needs care is keeping the toolbar array and the switch in step. The click handler dispatches on the enum value, so if `CommonButtons` contains `Refresh` but the case still tested a different member, the button would render and do nothing. Both have to change together. The comment above the array still says only Retrieve is handled, so I should reword it to match. The Add, Remove, Template, Modify, Close and export buttons still rely on whatever the base form does, and I should confirm that behaviour is unchanged under the new names.

To verify, the project must build. Clicking Refresh must populate the view through `DataView()`. The month picker must stay editable with its "yyyy/MM" format and reject invalid input.